In ReplaceVehicleControlsScript, the loops that switch between car, plane and bike controls all name their loop variable "script". That is misleading, because the items are control GameObjects in one case and Image components in the other. Anyone reading or changing the vehicle-switching code has to stop and work out what each loop really iterates over. The names should say what the items are, and vehicle switching should behave exactly as it does now.

Each of the three vehicle branches, car, plane and bike, has two foreach loops. The first goes over Controls, a set of GameObjects. It deactivates each one and then reactivates the entry for the current vehicle. The second goes over Player, a set of Images. It disables each one and then re-enables the matching index. Both loops call their variable "script" even though neither holds a script. The comment in the car branch says Controls and Player are indexed 0 for car, 1 for plane and 2 for bike, and that both arrays need all three entries.

I'll rename the variable to "control" in the Controls loops and "image" in the Player loops. I'll do it in all six loops so the branches stay consistent. The variables are local to each loop, so nothing outside them changes. I'm leaving the loop bodies alone. They still turn the chosen entry back on inside the loop, on every pass, rather than once after the loop. Moving that out would change behaviour if the arrays are empty, so it doesn't belong in a rename.

There is nothing else to update, since the names never leave their loops. A test only needs to confirm that behaviour stays the same. After switching to each vehicle, only that vehicle's Controls entry should be active and only its Player image enabled.